In the import parser, the loop variables in `Parse` read backwards: the outer one is named `rows` but holds a single row, and the inner one `row` holds a single cell. The constructor parameter `parserUtils` doesn't match the field `_parsingUtils`. This misleads readers. Rename them so the names say what they hold, with no change in behaviour.

`ImportDataParser<T>.Parse` walks `List<List<ImportDataDto>>`. Each outer element becomes one entity built with `new T()`, so it is a row. Each inner `ImportDataDto` carries an `Index` and a `Value`, so it is a cell. Today the outer variable is `rows` and the inner is `row`. Anyone reading `row.Index` would think of a row number, not a column key looked up in `config`. I'll rename them to `row` and `cell`, and rename the constructor parameter to `parsingUtils` to match `_parsingUtils`. I won't restructure the loops or introduce a row type, because the goal is only to make the existing logic readable.

All of these are locals or a parameter, so no callers change. The one exception is a caller passing the parameter by name, which probably doesn't happen but is worth a quick search. In the same spirit, the log writer's `update` variable actually holds an `Insert`, so I'll rename it to `insert`. Existing parser tests should pass unchanged: unconfigured columns are still ignored and their properties keep their defaults.